The project no longer compiles because the state machine's step enum was renamed, and the player state handlers (rising kick, whirlwind, hurt, electrocuted, and the lasso, whip, small bite and big bite grab reactions) still switch on the old step names. Handlers must now use the new names: Constructor, Tick and Destructor. These handlers need updating so the build works again, with every state behaving exactly as before: setup once on entry, per-frame logic while active, cleanup on leaving. Any drift here would break attacks, hit reactions or grab escapes in play.

Each player state here is one method taking an FSM.StateStep and a deltaTime, with a switch over three steps. The entry branch does one-time setup: StartAttack, PlayAnimation, resetting speeds, and in the rising kick recording _hasDoneAerialRisingKick from _isFullJump. The per-frame branch advances timers such as TimeInAir and _localTimer and calls UpdateAttack, UpdateNormalHit or UpdateGrabReaction. The leaving branch tears things down: StopAttack, StopNormalHit, hiding _buttonMashAnim, and in the big bite restoring CanBeHurt and BodyComponent.Enabled.

The problem is only in naming. StateStep now names its members Constructor, Tick and Destructor, and also PostTick and Render, which these handlers do not use. The old Enter, Update and Exit no longer resolve, so nothing builds. The mapping follows meaning. Enter becomes Constructor because that branch runs once when the state starts. Update becomes Tick because that branch takes deltaTime every frame. Exit becomes Destructor because that branch is the cleanup. The bodies do not change. I still want to check in the FSM that Constructor and Destructor fire at the same points Enter and Exit did. If Destructor were skipped on some forced transition, StopAttack or the CanBeHurt restore would be lost.

I could keep the old names alive as aliases on the enum, but that would be a poor choice. Two names for one value invite a switch that lists both, and C# rejects duplicate case labels. It also leaves two vocabularies in the codebase. Renaming at the call sites is purely mechanical and keeps each handler's logic as it is, so that is what I'll do.

A few details need care. Some comments still say "Enter" and "Exit", for example the big bite note that the body may have been re-enabled "since Enter" and that "Exit sets it back". They still read sensibly as plain words, but I may reword them so they match the new step names. None of these switches has a branch for the other steps, so PostTick and Render do nothing here, just as before. I must not map anything to those by mistake. The small bite keeps previousStateInterrupt: false and the other grabs keep true. Authority checks such as HasAuthority || IsLeavingGame in the grab exits must stay exactly in their cleanup branches.

This is not limited to one file. Every state handler in the game that switches on FSM.StateStep needs the same treatment, including enemy actors, breakables, pickups and menus. Some of those also use other old step names that now correspond to PostTick and Render. The same engine update appears to rename a few other identifiers too, such as Renderer.Alignment.Centered, CollisionFlag.NONE and TextCase.Uppercase. So I'll search the whole project for the old spellings rather than trust the compiler errors from one file at a time.

For verification, the first bar is a clean build. Beyond that, a test should drive a player through each state's full lifecycle and check the effects tied to each step. Entering the rising kick from a full jump should set _hasDoneAerialRisingKick. Leaving it should zero _attackButtonHeldTimer. Leaving the whirlwind should restore HorizontalFlipped from _lastMovementFlip. Leaving the big bite should leave the player hurtable with the body enabled. Grab reactions should hide the button-mash prompt on leaving.